When the publisher is restarted with a different instrument while a pipe client is already connected, the client keeps the old instrument name and tick size. This misreads every tick-valued event that follows. A connected client should receive the new instrument header right away, without having to reconnect.

Today the publisher's worker writes the instrument header only once, as the first frame after a client connects. A second Start while running just sets the signal to wake the worker, and the comment says the connected client keeps its original header. So after a switch from MNQ to MES the client goes on decoding with a 0.25 tick instead of 0.5. I'll set a volatile instrumentChanged flag in Start. In the send loop, I check it before dequeuing, copy instrument and tickSize under sync, clear the flag, and write a fresh instrument frame. I also clear the flag on the connect path so a fresh connection doesn't get a duplicate header. Dropping the client and forcing a reconnect would also work, but it is more disruptive.

On the test side, I'm pulling the header-reading logic in the fixture constructor out into a static InstrumentFrame(reader) that returns a name/tick tuple. That lets a new test read two consecutive instrument frames on one connection and assert that each matches the Start call before it.